This spotlight view depends on the RayAssetLoader package only so it can use a GetRectTransform helper on itself. We want to drop that dependency so the view builds without RayAssetLoader. Resizing and initial layout must keep working exactly as before.

The view calls a bare GetRectTransform() in its setup, where it caches _rectTransform and reads the page width and height from sizeDelta, and again when resizing, where it sets sizeDelta. The call is unqualified, so it probably resolves to a base-class or imported member brought in through RayAssetLoader. The project's own ExtensionMethods namespace already supplies GetRectTransform, since the existing _scrollRect.GetRectTransform() call goes through it. I'm removing the RayAssetLoader using and calling this.GetRectTransform(). An extension method can't bind to a bare call without a receiver, which is why this explicit "this." is needed.

I still need to check that the extension accepts this component's type. I also need to check whether the class inherits from a RayAssetLoader type, and whether anything else in the file used that namespace, because those would break once the using is gone. Other files that depend on RayAssetLoader in the same way need the same treatment. A test should confirm that opening the view picks up the right sizeDelta, and that resizing updates the root, background and scroll rect to the given size.